In the v154 validation types for the ZRUSENIE_REGISTRACIE_AUTOSKOLY form, the root class and its nested sections cannot reliably keep their values. A filled form should read back exactly and survive both XmlSerializer and DataContractSerializer round-trips, so validation sees the real submitted data.

Each section class, such as ZRUSENIE_REGISTRACIE_AUTOSKOLY, secPravnickaOsoba, sekciaKI, AdresaTrvBydl_PO and secStatutOrganPomoc, exposes public properties: List<T> for child sections and string for values, including the ItemName and NonCodeList companions. The accessor bodies probably read and write underscore-prefixed fields named after each property, and those fields are not declared. I will declare one private field per property, with the exact name and type it expects. I prefer this to turning them into auto-properties because it leaves the accessors as they are and keeps every section in the same style. It also matters for serialization: these classes are [Serializable], so DataContractSerializer works through the fields, and their names become the stored member names.

I have to go through every section reachable from the root, including the ones nested inside other sections. A single missing field breaks the whole form, so I will check each class against its own property list. The test should cover the whole tree. It fills every string with its own path and gives every list two filled children, recursively. It then checks the values read back unchanged, both directly and after each serializer's round-trip. Using the path as the value also catches values that end up in the wrong place.